Moving platforms in the levels look wrong. Each one is a thin bar that is meant to lie flat and slide either up and down or left and right between its bounds. Instead it is built standing on end, so it shows up as a vertical wall. A platform that players and bots should stand on and shoot over needs to stay horizontal and still move along the axis its bounds describe.

Right now the scene helper `Platform` takes an angle and rotates the 2×0.3 platform by 90 or -90 degrees. `MovingPlatform` has its axes swapped: the `UpDown` branch checks its bounds but translates along local x, and the left/right branch checks `transform.position.x` against `LeftBound`/`RightBound` but translates along local y. `Translate` works in self space by default, so the rotation happens to turn that local motion onto the right world axis. The cost is that the bar itself is turned upright. Tuning the angle does not help. Any angle that lines up local x with world up also stands the bar on end, because the rotation is doing two jobs at once.

The clean fix is to make `MovingPlatform` translate along y when `UpDown` is set and along x otherwise, and to drop the angle parameter and the rotation from `Platform` and both of its callers. With no rotation, local and world axes agree, so the world-position bound checks and the self-space translation describe the same direction. The speed sign flip at the bounds keeps working as before. Translate in self space ignores scale, so the non-uniform scaling needs no compensation. Other scenes or prefabs that use `MovingPlatform` with a rotation would probably now move oddly, and I still need to check for them. A test should find the single `MovingPlatform` in the level where it is bounded at -2 and 2, step a few hundred frames, and assert that its x position reaches close to both bounds, within a small tolerance.